When a player clicks a UI element such as a button or panel, the same click also reaches the game views and the current state, so clicking a menu button can also select, place or otherwise act on whatever lies under it in the world. Mouse presses made over the UI should belong to the UI alone, and so should the matching release, even if the pointer has moved off the UI by then. Presses made over the world should behave exactly as they do now, including a release that happens over the UI.

Right now the per-frame input routine reads Input.GetMouseButtonDown and Input.GetMouseButtonUp for the left, right and middle buttons. It hands each event to the views and the state through Deliver, in order: downs, then ups, then movement, scroll and keys. Nothing asks whether the pointer sits over a UI element, so a UI click is also a world click. Unity's EventSystem already knows about the UI, and EventSystem.current.IsPointerOverGameObject tells me whether the pointer is over a raycastable UI object. I take that answer once per tick and guard for EventSystem.current being null, so scenes without an event system keep working unchanged.

The simple fix would be to skip any down or up event while the pointer is over the UI. That breaks pairing, though. If a drag starts in the world and ends over a panel, the state never sees the up and stays stuck mid-drag. If a press starts on a button and ends over the world, the state gets an up it never had a down for. So I decide per button at press time. I keep a small bool array, one slot each for left, right and middle, indexed like the Input button numbers. On a button's down I store whether it was over the UI, and I filter both that down and its later up on the stored value. The up follows the press, not where the pointer is at release. A press and release in the same frame still work, because the flag is written before either is checked. The flag starts false, so an up with no recorded down gets delivered as before.

Movement, scroll and keys stay as they are. Drags are reported through the movement path using GetMouseKeyState, so a drag that began on the UI still sends movement events carrying a held-button state. Whether that needs filtering too is worth checking, but it is outside this change. I'll update the method's summary to say that a press over the UI, and its release, are not delivered. Other places that read mouse buttons directly may need the same treatment, and that still needs a look.

Tests should pin down four cases. A down and up both over the UI deliver nothing. A down over the UI and an up over the world deliver nothing. A down over the world and an up over the UI deliver both. With no EventSystem present, every event is delivered. The buttons must be independent, so a right press on the UI must not hide a left press in the world.